Friend presence can start listening to Zoom before the friend list has loaded. Zoom's connection is what names the friends, so presence updates can arrive before there is a friend list to match them against. Friends may then show the wrong online state. Zoom should be involved only once the friend list is ready.

Right now `Init` in the friend presence feature issues two independent requests back to back. One is for `PokerZoomFeature`, with `OnZoomFeatureLoaded` as the success callback and a warning when Zoom is unavailable. The other is for `FriendListFeature`, which calls `FinishInitialization(true)` or `FinishInitialization(false)`. Nothing orders them, so Zoom can load and connect first. Since Zoom's connection is what names the friends, that ordering is wrong. I'll nest the Zoom request inside the friend-list success callback, just before `FinishInitialization(true)`.

If the friend list fails, Zoom is never requested. `zoomRequest` then stays `EmptyCancelable.Instance`, so disposal still has something to cancel. The Zoom-unavailable path keeps its warning and does not block initialization. I'll update the `Init` summary to say this. A test should pin down that Zoom is requested only after the friend list loads, and never when the friend list fails.